In ClickInteractableStepLogic, the field that holds the subscriber passed to RunStep is called `_observable` even though its type is `IObserver<Unit>`. The name says the opposite of what the field holds, which misleads anyone reading the completion logic. Give it an accurate name without changing behaviour.

The class keeps the `obs` handed to it when the step runs, in a field typed `IObserver<Unit>` but named `_observable`. When the interaction counter reaches `_numberToComplete`, it sets `_data.IsCompleted` and calls `OnCompleted` on that field. So the field is the observer side, the subscriber we notify, not a source anyone subscribes to. The nearby comment already calls it "the subscriber stored by RunStep", which makes the mismatch more obvious.

I'll rename the field to `_observer` and update both places that use it: the assignment in RunStep and the `OnCompleted` call. It's private, so nothing outside the class should depend on the name, though I still need to check any reflection or serialization use before trusting that. Behaviour is unchanged. There is no logic to test, so compiling cleanly and the existing step-completion tests still passing is enough.